A laser module with several beams deals damage from only some of its beams when it fires; the other beams draw but deal no damage. Every beam of a multi-beam laser should deal damage on each shot, so that extra beams are worth having.

Right now the module loops over LaserBeams and calls ShootLaser for each beam. Inside ShootLaser, damage is applied only if IsReadyToShoot() returns true. That check probably depends on the attack interval and a last-shot time that is updated once damage lands. If so, the first beam passes, resets the timer, and every later beam in the same loop sees the module as not ready. The result is that only the first beam does damage. I can't confirm how IsReadyToShoot works from here, so I need to read it to be sure the state change is really what causes this.

The fix is to ask IsReadyToShoot once, before the loop, and store the answer in a _isReadyToShoot field. ShootLaser then reads that field, so every beam in one firing gets the same answer. This keeps the readiness check as it is and only changes where it runs. The other option would be to rewrite IsReadyToShoot so it has no side effect, but it may have other callers that rely on it. One thing to check is whether ShootLaser is called anywhere else, because then the field could be stale. A test should fire a module with two or more beams at targets, past its attack interval, and check that each beam deals damage on the same frame. It should also check that the interval still limits damage over time.